The project does not compile. Several files import `Pelvirel.Valvestar.Core.Pipes.OutletLine` and `Pelvirel.Valvestar.Core.Valves.Components` with plain using directives, but both names are types, not namespaces. The members they hold, probably nested types, must still resolve unqualified so the build works again.

Right now this file imports `Pelvirel.Valvestar.Core.Pipes.OutletLine` and `Pelvirel.Valvestar.Core.Valves.Components` as if they were namespaces. C# only accepts namespaces in a plain using directive, so the compiler rejects both lines. As a result, everything the file uses from inside those types, probably nested types, no longer resolves. Switching each to `using static` brings those members into scope again. It needs C# 6 or later, which still needs a check against the project's language version. I prefer this over qualifying every reference by hand or adding alias directives, because it touches only the import lines and leaves the code bodies alone.

The same directive for `Components` appears in other files, and each one needs the same fix. A broader search for other type names imported as namespaces is worth doing too. One risk is that a nested name clashes with a type from another imported namespace, which would make a reference ambiguous. The real test is a clean build in which every reference still binds to the same type as intended.